Several data-access catch blocks repeat the same inline expression to turn a stored procedure's error output parameter into the status code passed to BusinessException: 0 when the value is null or DBNull, otherwise the parsed integer. The copies are long, easy to get subtly wrong and hard to keep consistent. Every call site should read the value one shared way, with unchanged results.

Right now each catch block that wraps a failure in BusinessException, here for codes 1046 and 1021 and in the sibling files for 1000223, 1047, 1056 and GetAllAccountsError, checks whether the output parameter's Value is null or DBNull.Value and gives 0 if so. Otherwise it calls int.Parse on Value.ToString(). The comments above some of these blocks already describe this as "the procedure's status, or 0 if none was set". That intent is identical everywhere, but it is spelled out by hand at each site, whatever the parameter is called (outErrParam, error, pErrDes, errorParam).

I plan to send every site through FunctionFactory.NullToZero with the parameter's Value. A shared helper is better than leaving the repeated ternary in place, because it names the rule once and keeps the null and DBNull handling the same in every data-access class. I need to check that the helper matches the old behaviour: null and DBNull give 0, and a numeric value comes back as that integer. It also needs to take object, since Value is object. One open question is a non-numeric value. Today int.Parse throws inside the catch, and I should confirm whether the helper keeps that or swallows it. Tests should cover null, DBNull, a boxed int and a numeric string.